The bill form no longer builds because it refers to the draft/saved bill state by a name that doesn't match the other bill forms and helpers. It also relies on database and helper types that aren't resolved here. The form should compile again with its save, audit and state-display behaviour unchanged.

Right now `Save()` calls `SetUIState(BillState.Save)`. `Audit()` saves first when `(state & BillState.Save) == 0`. `SetUIState` turns off audit and execute whenever `state <= BillState.Save`. The other bill forms and the network sync code are moving to English state names for the states they touch: `New`, `Saved`, `Audit`, `Exe` and `Finished`. The shared `Common.GetDjState` helper is documented as turning `BillState.Saved` into "1-草稿". So `Save` is a stale name here. I'll rename the three uses to `Saved` and not add an alias member to the enum, so there is only one spelling of each state.

The flag test and the `<=` comparison depend on the saved state keeping its numeric value. Since `GetDjState` indexes its text table by the enum's integer, that value should be 1. This file also uses `Stt` and `SQLiteDataReader`, which live in `DrameLio`, and helpers reached as `Ins`, which is `ExcelPlus.Fun`. I'll add file-level using aliases for these, as the sibling forms do, rather than qualifying every call. A test should check three things. After a save, the label reads "1-草稿" and audit and execute stay disabled. Auditing an unsaved bill saves it first. Any remaining references to the old state names elsewhere still need a look.